Three things go wrong in play. A game page shown again after a game over does not start a clean game: it keeps the old level, game-over flag and boss state, and its list of enemy templates keeps growing. After the mini-boss is destroyed, the next update finds no waves, so the new level is never fought as its own level. When several enemies leave the play area in the same update, one can be skipped and stay on screen. The wanted result is that a new game starts at level 1 with seven templates, that the next level's waves appear after the mini-boss, and that every enemy that leaves the area is removed.

The template setup adds seven Nasprotniki3D entries to tempNasprotniki, one per type from 1 to 7, and gives each the two sounds. That code runs again each time the page is shown, and nothing empties the list first, so it grows by seven on every return. I clear the list just before the first add. I prefer this to skipping the setup when the list already holds entries, because the sounds are set up again too and the list then always holds exactly seven. In zacetekIgre igranje is set at present, and then ladja.pozicija. The level parameter probably hides the field, so the field never takes the new value. I assign this.level and also reset konecIgre, bossStage, boss, nadaljuj, counter, bossIz and bossSpawn, so that a game started after a game over begins from the same state as a first game.

In the boss path, destroying the mini-boss raises level and clears the bullets, but it leaves wave empty. The next update then falls into the level-end branch, which probably treats the level as finished again and never fights it. I call ustvariVal(level) at that point and build formacija from wave[0], the same way a level is started elsewhere. Leaving the level-end branch to fill in the waves would tie the fix to whatever else that branch does.

The out-of-bounds loop removes formacija.nasprotniki[i] and then steps on to the next index, so the enemy that moves into slot i is never tested. I step i back after the RemoveAt, which matches the j-- fixes in the bullet and collision loops. Tests should check three things. After a game over and a return to the page, konecIgre is false, level is 1 and tempNasprotniki holds 7 entries. After the mini-boss dies, the next update stays on level 3 with a non-empty wave list and a non-empty formation.